Tests that drive the phone host can only set up its data folder after the process has already started. Some scenarios, such as one that depends on a pre-filled settings file, need files in place before the first launch. Tests should be able to prepare that folder beforehand, while existing tests keep working unchanged.

Today the `Phone` constructor takes only `withServer`. It creates a `ServerFixture` or sets up a local `_url`, then calls `Launch()` straight away. A test therefore has no window between the data folder existing and the host process starting. Anything it writes afterwards is either ignored or forces a restart, so behaviour that depends on what the app finds at first start cannot be tested.

I'll add an optional callback to `Start`, `Action<string>? seed` defaulting to null. The constructor invokes it with `Data` right before `Launch()`. That is after either branch has run, so whichever one is taken, `Data` should be settled; I still need to check that `Data` points to an existing directory at that moment. A callback keeps the fixture from having to know about individual files. Because the parameter is optional, existing `Phone.Start(bool)` callers compile as they are. A test should seed a settings file, start the phone and confirm the app reads it on first launch. It should also check that passing no seed behaves exactly as before.